Several UI tests set up the root screen in exactly the same way, and each copy is written out by hand. The steps are: build a RootActivity with an uninitialized RootViewModel, register it as the current top activity, register the app's view presenter, wire up the drawer layout, init the drawer menu, and invalidate the options menu. The copies are already drifting apart, because one of them leaves out the options-menu step. I want one shared way to get "the root screen as shown" that all these tests use. A change to how the root is brought up should then be made once and apply everywhere.

Right now the calendar and competition tests in this file each set up the root screen inline. Each creates a RootActivity whose ViewModel comes from RuntimeHelpers.GetUninitializedObject, and each registers a RootScreensTests.TopActivity wrapping it as IMvxAndroidCurrentTopActivity. Each also registers an MvxEltariaViewPresenter built over its own assembly, sets DrawerLayout from Resource.Id.drawer_layout, and calls InitDrawerMenu and InvalidateOptionsMenu. The members test carries the same block. The alerts test carries it too, minus InvalidateOptionsMenu. The competition test then reads root.TopBarMenu to find the refresh item, so the top bar has to be built before the test touches it.

I'll add an internal static ShownRoot on RootScreensTests, beside the TopActivity class it already exposes, and have it return the RootActivity. Helpers like a per-file base class or a shared setup method were options. A static factory fits better because these tests differ in what they do before the root is made. The members test sets an auth token and company parameters first, and the alerts test builds a FakeWebApi first. Each call keeps its own place in its test, and the order of those earlier steps is unchanged.

The one real behaviour change is in the alerts test. It will now also get InvalidateOptionsMenu, which should only build the top bar after the first resume. That should be harmless, but I still need to check that the alerts flow doesn't depend on the menu being unbuilt. The calendar and competition tests end up with the same steps, in the same order, as before. Every call site must keep calling ViewModelHost.Start() first, since the helper registers into Mvx.IoCProvider. The tests should still pass as before, and the competition one still finds menuItem_Refresh on root.TopBarMenu. Some usings here, such as RuntimeHelpers and the MvvmCross platform namespaces, may now be unused in these files and are worth a look.